A lava floor switch ignores the player's first landing after it has been reset, if the player stepped off it while it still showed pressed. Typical case: lower the lava from the down switch, walk away while it is still pressed at the bottom, raise the lava again from the up switch, then come back. The down switch now looks ready, but landing on it does nothing, and the player has to step off and land a second time. A switch that looks ready should respond to the first contact. One contact should still make only one call.

The switch latches a press in its private Used flag so that one contact makes a single call to the manager. A press only happens while the switch shows sprite "Local lava switch 1". The latch is cleared in the exit handler, but only when the player leaves while sprite 1 is showing. The comment there says this is deliberate, so that stepping off a switch that still shows pressed does not re-arm it.

That condition causes the bug. After a press the manager swaps the sprite and colliders to the pressed state. If the player walks off before the switch resets, the exit handler sees a sprite other than 1 and leaves Used set. Later the manager, probably when the lava is raised from the other switch, puts the down switch back to sprite 1. The switch now looks ready but is still latched, so the next landing is dropped. Only a second exit, this time with sprite 1 showing, clears the latch.

My fix is to clear Used on every exit by the player, whatever sprite is showing. This does not bring back double presses, because the sprite gate already stops them: a switch that shows pressed cannot fire, whatever the latch says. The latch only needs to cover the case where the player stays in contact, and that is unchanged. While the player stands on the switch there is no exit, so Used stays set and the switch cannot fire again when it turns ready under their feet.

I considered having the manager clear the latch when it resets the sprite. But Used is private to the switch, and the switch already owns its exit logic. Moving latch handling into the manager would spread one rule across two classes. Taking out the sprite condition is smaller and keeps everything in one place.

The edge cases I checked all behave. Leaving and re-landing while the lava is still moving does nothing, because the sprite is not 1. Landing after the reset presses once. Staying put through a reset presses nothing. The BrokenOne reset path only touches the switch's own sprite and colliders, so the change should not affect it, though I will give it a quick look. The file header and the summary on Used both say the latch is cleared "while sprite 1 shows", so both need rewording to say that leaving clears it.

The test should follow the reported sequence exactly. The setup is a manager with lava levels 0 and 1, starting at 1, with the down switch four units right and the up switch four units left. Each switch is built with a big box collider and a smaller, disabled one for its pressed state. The manager field on the switch is non-public, so the test sets it through reflection. The player lands on the down switch and the lava reaches level 0. The test waits for the player to be Exploring again, moves the player to the middle so they leave the pressed switch, then lands on the up switch. It waits for level 1 and an Idle state, and asserts the down switch shows sprite 1 again. The key step comes next: a single landing back on the down switch must bring the lava to level 0, with no errors logged.